The InternetThread class has accumulated small bits of dead code that make it harder to read. In the failure-reporting and server-stop paths, an object array is allocated and then immediately replaced by a second one. SerialPortReadLaserData stores its return buffer in a local variable only to return it. The state checks in the laser-switch and gear-change handlers cast State to Byte before comparing it with zero. I want these places tidied so they read plainly. Behaviour must not change: the same messages are marshalled to the UI thread, the same buffer is returned, and the same failure messages print.

Today, the timer callback that reports an internet communication failure builds a two-slot object array and then throws it away. It replaces it with a new array holding the formatted error message and m_GateWayID, and hands that to m_Owner.BeginInvoke for Thread_SerialPort_ComError. The disconnect path does the same before invoking Thread_Server_StateChange with m_Server_Stop. The first allocation is never read, so it is noise and a wasted allocation. SerialPortReadLaserData puts a zeroed 19-byte array into a local and returns it. Four handlers (three laser-switch ones and the gear-change one) check `(Byte)State == 0` before printing their failure text.

I'm going to collapse each array into a single declaration with its initializer and return the new byte array directly. These are purely local rewrites: the arguments passed to BeginInvoke, their order, the cast of m_Owner to MainFrame, and the 19-byte length all stay the same. I'm not restructuring the marshalling or the one-shot timer logic; that is outside this tidy-up. The same kind of cleanup is going on in the main frame's settings handler, where temporaries such as TempSetting and TempValue are being dropped.

The cast removal is the only edit that could change meaning. If State is already a byte, the cast does nothing and `State == 0` is identical. If State were a wider integer type, the cast would truncate, and a value like 256 would have counted as zero before but not after. State is probably declared as a byte where it is read from the response, but I need to confirm the declaration in all four handlers before dropping the cast. If any of them is wider, I keep the cast there or handle that case on purpose.

For verification, the build and the existing behaviour are the main checks. A test that drives the error-report path should confirm that BeginInvoke receives exactly two parameters, in order: the formatted message and the gateway ID. It should also confirm that SerialPortReadLaserData returns a fresh, all-zero array of length 19. For the handlers, a zero State must still print the failure message and a nonzero one must not.